A swipe made with the arrow keys is often lost. The player's gesture only survives the single frame of the key press, so anything that reads it later never sees it. A gesture the player really makes, while in control and allowed by the gesture guide, should stay available until it is used.

Right now `PlayerControlManager` writes `pGesture` again on every update. It holds the arrow key pressed this frame if the player has control and the guide allows it, and `EGestureType.None` in every other case. So a frame with no key press, a press while `mControllable` is false, or a press of a non-guided arrow during `DLGuideManager`'s gesture guide all clear whatever was there. A reader that runs in a different frame, or before this update in the same frame, misses the swipe.

I'll make `pGesture` store only real gestures: set it when a key is down, control is on and the guide check passes, and otherwise leave it alone. This means a wrong arrow during the guide, a press without control, or an idle frame no longer erases a pending gesture. I need to check that whoever consumes `pGesture` resets it after acting on it. Otherwise the same gesture would fire again, including after control is lost. I'll also update the class summary. A test should check that a gesture stays set across later idle frames and is not replaced by a non-guided one.